Whelps released low currently just hover wherever they were let go, even close to the ground. They should instead rise to a height of 10 and hover there, as long as a room or wall is within reach below them. Without this, low whelps sit in unrealistic spots and tower targeting around them behaves oddly. The defence tests should describe this rule and place their whelps so each scenario still tests what it was meant to.

Right now the stated rule is that a whelp hovers exactly where it is released, provided that point is 10 or more above the ground and a room or wall is within its reach below. I'm changing the flying soldier behaviour so that a whelp released below 10 climbs to 10 and then hovers, with the same condition about something solid in reach. The comment in the defence tests needs to state the new rule. Several deployments in these tests rely on the old rule, so they need another look: they release whelps well below 10, and those whelps will now end up somewhere else.

In the ice tower test, launch point (40, 4) and ranges 3 to 18, the tooClose whelp at (41, 5) and the other deployments have to be rearranged. I want the closest and further targets clearly ordered by distance and each inside the range band. tooClose should still be inside the minimum range when the tower picks its target. I'm also changing the deploy order, probably so that tooClose's position does not interfere with how the others settle. In the arrow test, the "in the open, closer" whelp at (36, 8) will no longer stay at that height. I'm moving it to (33, 9) so that wherever it ends up, the direct arrow still has magnitude 30 with a negative x and a shallow positive y. The tests should keep checking the chosen target and the shot direction, not the raw release point.